Holding-register addresses in the proxy server's map configuration are parsed wrongly when the register number after the Modbus "4" prefix itself begins with 4. For example, "44001" ends up as 1 instead of 4001. Because of this, the holding start and last addresses can be far too low, and the proxy reads the wrong register range. Only the single leading "4" prefix should be dropped.

Right now HoldingStartAddress and HoldingLastAddress are parsed with addr.TrimStart(param), where param holds '4'. TrimStart strips every leading '4', not one. "40501" still comes out as 501, but "44001" collapses to "001", and a string made only of 4s would become empty and fail UInt16.Parse. The doc comment on param even says "leading '4' characters", so the multi-strip behaviour is written down but wrong for any register number that starts with 4. I'll remove exactly one leading '4' by taking Substring(1) when IndexOfAny(param) == 0, and the whole string otherwise. I'll update the comment to give "44001" as 4001.

The same TrimStart pattern appears in the HMI client code, which parses first/last and per-object start addresses. Those places need the identical fix so that client and proxy agree on the range. Addresses without a leading '4' still parse unchanged. Address "4" alone would still become empty and throw, which I accept. Tests should pin "40501" to 501, "44001" to 4001 and an address with no '4' prefix passing through unchanged. They should also check the last address as the highest start plus the child element count.